Enchantment particle effects are capped against the wrong numbers. The size cap and the speed limit overcount the start size and start speed, so some effects shrink or slow more than they should and others escape the cap. The limits should measure what the particles actually do.

Right now the size check takes Mean(main.startSize), multiplies it by main.startSizeMultiplier, then by sizeScale, and compares that against maxSize. The speed check likewise multiplies Mean(main.startSpeed) by main.startSpeedMultiplier before using it with the mean lifetime. The start size curve already carries its multiplier, and the start speed curve probably does too, so each multiplier is counted twice. Above 1 that overstates the value and over-shrinks. Below 1 it understates it and lets oversized particles through. The fix is to drop the extra factor and read the mean of the curve alone. I'm not changing how the correction is applied. startSizeMultiplier is still scaled by maxSize / size, so only the measurement is wrong.

I'll update the example in the comment to the new arithmetic: 0.3 × 1 = 0.3 against a cap of 0.15 halves the multiplier. The guards stay as they are: the 1e-6 floor on size, and skipping infinite or zero lifetimes and non-positive speeds. A test should build a system whose effective start size is 0.3 with sizeScale 1 and a cap of 0.15, and check that it ends at about 0.15. A second test should check that a multiplier below 1 no longer hides an over-cap size. I should probably also look for other spots that multiply a curve's mean by its multiplier.